The menu-building loop in this controller uses loop and query variables named row2, row3 and list. The names say nothing about what they hold. Row2 is actually the group of rows for one function group. Row3 is a row from the function table. List is the set of functions that belong to the current group. This makes the nested grouping logic, including the GroupFlag parent/child handling, hard to follow and easy to misread. I want these renamed to describe their contents, with no change at all to the menu that gets built.

Today the method groups moduleRows by FuncGroupId. For each group it builds a FuncGroup from the first row's Id, FuncGroupName and FuncGroupSort. It then queries func_data for every row whose FuncGroupId matches that group and projects each one into a Func. After that it splits the result by GroupFlag. A null or empty GroupFlag means a top-level entry. A GroupFlag of "-1" means a parent, and that parent's ReportFuncList is filled with the rows whose GroupFlag equals its FuncId. The logic isn't broken; the trouble is the names. Row2 is an IGrouping, not a row. Row3 is a function row, and list is really "the funcs in this group". Names like these with numbers on the end make it easy to confuse the module-level grouping with the lookup in the function table.

I'll rename row2 to groupRows, row3 to funcRow and list to groupFuncs, and change every reference inside the loop body. That includes the three places that call ToList on the query for the top-level filter, the parent filter and the child lookup. I'm deliberately not touching anything else while I'm here. That covers the repeated ToList calls, the odd "select funcRow into row" continuation, the fact that the query scans all of func_data rather than only this module's rows, and the Field<short> cast on Sort. Those are separate concerns, and folding them into a rename would hide behaviour changes inside what should be a purely mechanical edit. The inner continuation variable row stays as it is because the projection refers to it.

Since the rename is local to the loop, nothing outside this method needs to change. I should confirm nothing else in the method reuses the old names after the loop. A test should pin down that the output is identical: the same FuncGroup ids, names and sort values, the same top-level Func entries, and the same children attached to the "-1" parents for a fixed set of module and function rows.